Voyage reporting can't show or edit the charterer details of a voyage. The charter-party start and end dates come through, but the charterer's ID, company, the charterer's own reference and the charter type do not. Users need to see and correct these alongside the existing voyage data. Edits must mark the record as having unsaved changes, just like the other fields, so that changing them is not silently lost.

The view model base exposes entity fields through wrapper properties. Each getter returns the entity's value, or the type default when no entity is loaded. Each setter writes only when the value actually differs, then calls AddConditionalIsDirty. It raises property-changed even when the value is unchanged. When Entity is null, the setter does nothing. The voyage-reporting contract is gaining ChtId, Company, ChtChartererRef and CharterType as DataMember strings. So the view model needs matching pass-through properties, or bindings have nothing to reach. I'm following the existing setter pattern exactly rather than inventing a shortcut. That keeps dirty tracking consistent: a no-op assignment must not flag the record, but the UI still gets notified.

Separately, ManagementCompany becomes a VesselManagementCompanyDetail instead of a string. Its getter now yields null when there is no entity. Any binding or code that treated it as text probably needs a look. Views and whatever populates the contract on the service side also need updating, and I still have to check those. Tests should pin down four things. Setting a new value updates the entity and marks it dirty. Setting the same value leaves the dirty flag alone but still raises notification. With a null Entity, the getters return null and the setters don't throw. The new fields also survive serialization through the contract.